Copying an editor object always produces a copy that belongs to the same game as the original. Game objects (polyjects, characters, backgrounds, pins) need to be cloneable into a different game instance, for example when moving content between levels, into a test level, or between imports. The copy should be correctly owned by and recorded in that target game.

Right now Polyject.Clone builds the copy with the source's own game, and it wraps the member copy and Translate in game.Vcr.SuppressRecording(), also on the source game. That binds every clone to the original game. I want an optional target game that defaults to the current one, so existing callers keep working unchanged. The suppression should then come from ret.game's Vcr rather than the source's. Otherwise, cloning into another game would record undo steps in the target while silencing the wrong recorder.

The IGameObject.Clone signature has to gain the same optional parameter. Character, Background and Pin follow the same pattern. Pin's getDerivedClone also needs the target game passed in. One thing to check is that AutoCloner.CopyMembers does not copy the game field back over the new one, since that would undo the retargeting. Tests should confirm that a clone into another game references that game, and that neither game gets an undo step from the clone.